When a Systematics CSV import is refused, the import form often gives no feedback at all. For example, a file with a date that cannot be read (such as 31/13/2026) posts nothing, but the user sees no message. The form just stays open, and they cannot tell whether anything happened. Whenever the import does not succeed, the user should be told to check the file for incorrect data or format. Nothing from the refused file should reach the nominal ledger.

The import click handler on the SystematicsImport form already has a branch for the good outcome. It shows the success message, then closes and disposes the form. It probably has no counterpart for the failure outcome. When the file is refused, the code falls through silently. A rule that cannot be found produces its own "Rule Not found for Description=" message, but a row with an unparseable date seems to produce no dialog at all. To the user, a rejected file looks the same as a button that did nothing.

The simplest fix is an else on that existing success check, showing an XtraMessageBox with the company name as caption. It tells the user to check the file for incorrect data or format. I am not adding a separate message for each failure cause. The failure is reported at the one point that already decides success, so every refusal path gets feedback without my having to trace each one. The cost is that a missing rule now produces two dialogs: the specific one, then the generic one. I accept that for now.

Because of that, the existing rule-not-found test has to change. It currently expects a single dialog, and it should now expect exactly two, the rule message first and the generic one second. It should still check that nothing is posted to W1237. A new test should build a file with one valid row and one row dated 31/13/2026, then run BtnImport_Click with dialogs answered. It should assert exactly one dialog containing "incorrect data or format", and no tblNlTran rows for W1239. That pins down that the valid row is not posted either, because the whole file is refused.